Code that handles the smart light comes from other generations of the function and from the controller, and it names the configuration flags differently: FlagNN style, BitXx style, plain feature names and the controller's CFG_FUNCTIONS_ constants. Our configuration flag enum knows only its own names. It also has no names at all for bit 1 (level from a local constant) or bit 15 (diagnostic signal), which the v2 function reads. Code under those other names should compile here unchanged and resolve to the same bits. The smart light state tables also need to sit alongside these flags in a separate file.

Right now SmartLightEnum is a plain static class holding the configuration flag enum, which is probably CfgFlagEnum since the option helper uses CfgFlagEnum.None as the WorkMode default. Each flag Fnn stands for bit nn-1, and some flags also carry a second name built from the bit value, such as F4096SequenceA. The enum names nothing for bit 1 (0x0002) or bit 15 (0x8000). Ported code that reads those bits, or that spells the other bits the way the v2 function or the controller does, has nothing to bind to.

I will add F02LevelConstant = 0x0002 and F16NoDiagnostic = 0x8000 as real members. Every other foreign name becomes an alias that points at an existing member, never a new literal: Flag06 = F07Constant1, CtrlLux = F06Constant, CFG_FUNCTIONS_DIAG = F16NoDiagnostic, and so on. Because each alias refers to a member, the name-to-bit mapping stays in one place and every alias follows that member. Another route would be a separate translation table or a static class of constants. I am not taking that route: ported code would then need rewriting or casts, and it would leave two sources of the same bit. Aliases give one value under many names. The comment has to spell out both conventions, because Fnn is bit nn-1 while FlagNN is bit NN, and mixing them up shifts everything by one.

There is an edge case in C# enums with duplicate values. Enum.ToString and Enum.GetName are not guaranteed to return any particular name when several share a value, and Enum.GetValues returns the duplicated values too. Anything that prints these flags by name, serializes them as strings, or lists them in the UI for the WorkMode option still needs a look, because its output could change or show repeats. WorkMode's range is 0 to 0xFFFF, so 0x8000 still fits.

The state tables go into a second file that also declares SmartLightEnum. That means this declaration has to become static partial, and both parts must agree on the modifiers. A test should pin the numbers. F02LevelConstant equals 0x0002 and F16NoDiagnostic equals 0x8000. FlagNN equals 1 shifted left by NN for 06 through 14. Each BitXx, feature and CFG_FUNCTIONS_ alias equals its canonical Fnn member. No alias lands on a bit other than the one its family's convention gives.